The five-day bonus view treats money bonuses under an enum member named `Money`. The bonus types now need to tell real money apart from virtual money, and that member is being renamed to `RealMoney`. The view must keep producing the right reward text and the diamond visual for real-money bonuses.

Right now `FiveDaysView` checks `bonus.Type == BonusConfigurationType.Money` in two places. In the text branch it builds a `Money` value with `(int)bonus.Content` as the first amount and 0 as the second. The existing comment already calls these "Money" versus "VirtualMoney" bonuses. In the instantiation branch it loads the "FiveDay/Diamond" prefab. The enum member is being renamed to `RealMoney` so it contrasts clearly with the virtual one. Once that happens these comparisons will not compile, so I update both of them to `BonusConfigurationType.RealMoney`. I keep the logic as it is, including the first-slot amount and the prefab.

I am not adding an alias or keeping the old `Money` member, because that would keep the ambiguity alive. Any other code that references the old member probably needs the same fix. The new `BonusConfig` carries `Content` as an object, which is an int amount for the money types, so the cast stays valid. A test should check that a `RealMoney` bonus formats with its amount in the first slot and spawns the diamond object.